In the INtime wrapper class, the source buffer parameter of ntxWriteRtBytes is called pSr, which looks like a typo. The local copy buffer in the long-data message send routine is called fakeMsg, which is a misleading name. Both should get clear, consistent names so the wrappers read uniformly. Behaviour must stay exactly the same.

ntxWriteRtBytes takes a managed byte array named pSr. It copies len bytes into an unmanaged buffer from GetBytes before making the NTX call. The name is probably a truncated pSrc, and it clashes with the local pSrcArray beside it. The routine that calls Module1.ntxSendRtLongDataMessage does the same copy: it fills an unmanaged buffer from msg for msgLength bytes, passes it on, then frees it with FreeBytes. There the buffer is called fakeMsg, which hides that it is just the native copy of the source bytes.

I'll rename the parameter to pSrc and the local to pSrcArray, so both wrappers use the same naming for the native source copy. This is a rename only. The loops, the allocation sizes, the call arguments and the FreeBytes call keep the same order. Renaming pSr could affect callers that pass it as a named argument, so that still needs a look across the project. No new test is needed beyond confirming the build and existing behaviour.